Now that the regular-expression pattern features are coming into the project, the spreadsheet export code in BrivoRia.Data should still compile and behave as before. Inline-string cells and string-or-regex-Group fields must keep resolving to the intended OpenXml and regex types.

The export code writes an inline string cell by building an InlineString whose Text is an unqualified Text. When it picks a cell data type, it treats a field as InlineString if its type is string or an unqualified Group. Both names depend on the file's using directives and the enclosing BrivoRia namespaces. With the new regex pattern code and its namespace arriving alongside, these short names probably become ambiguous or bind to something else. The compiler can refuse, or a different Group could silently change which fields count as strings.

I'd rather not reshuffle usings or add aliases that other code in the file might lean on. Instead I'll spell out the two types in place: DocumentFormat.OpenXml.Spreadsheet.Text for the cell text and System.Text.RegularExpressions.Group for the field check. Nothing else changes. Date fields still map to Date, and the other branches stay as they are. A test should export a field of type Group and a string field and check that both come out as inline string cells with the right text.